When a product is opened from a barcode notification while the search page is on the text "Cerca" tab, the page ends up on the barcode scanner but the tab switch still highlights "Cerca". After going back, the user cannot return to "Cerca" by tapping it. The switch should follow the page to the barcode tab, so any mode can be chosen again.

Both barcode setters funnel into ShowBarcode. After a 500 ms delay it calls SwitchTab(BARCODE) and opens the product. The switchTab flag limits switch_cerca.SetActive(BARCODE) to the message path. The notification setter, NotifBarcode, passes false. That rests on the comment's assumption that the page is always built with the barcode tab already active. It isn't: if the page was on "Cerca", the content becomes a CercaBarcodeCV while the switch still shows "Cerca" as current. Tapping "Cerca" then probably looks like a no-op.

I'll drop the flag and always update the switch. I'll also call switch_cerca.SwitchButtonsEnbale(BARCODE) first. That puts the buttons in the same state the switch gets on back. I'm inferring this from its use elsewhere, and the odd name needs a look to confirm what it toggles. Calling both unconditionally is harmless when the barcode tab is already active. A test should start on the search tab, tap "Cerca", and open a barcode notification. After going back, the scanner should be showing, and tapping "Cerca" should show its list items again.